The main window never learns that the link to the service is up. It subscribes to the TCP client's connected notification only after its controls are built. One of those controls starts the connection, and the connect can finish before the window subscribes. When that happens the single notification has already fired and the window stays in its disconnected state. A late subscriber should still learn that the link is already up. The state should also be cleared when a reconnect begins.

Today clientConnected is a plain field-like event. In the listener loop, once cptcpscmgrLsnr.Client.Connected is true, the code writes a log line and invokes the event if anyone is subscribed. It fires once and keeps no record. Anyone who subscribes after that moment gets nothing. The main window subscribes after its controls are built, and building one of them triggers the connect, so the order is a race it can lose. I could try to reorder the window's startup, but the control that opens the link sits inside that startup, and that fix would depend on caller discipline. It is better for the client itself to remember that the link is up.

I'll turn clientConnected into an event with explicit add and remove accessors, backed by a private delegate field, a linkUp flag and a lock object. The add accessor appends the handler and reads linkUp under the lock. It then calls the new handler outside the lock if the link is already up. The connect path sets linkUp and takes a snapshot of the handlers under the same lock, then invokes the snapshot outside it. So a handler is either in the snapshot or sees linkUp true when it subscribes, never missed. A subscriber racing the connect is told exactly once, so handlers need not tolerate a second call.

linkUp must return to false when the reconnect branch builds a new TcpClient. Otherwise a late subscriber would hear "connected" for a link that is down. That write is outside the lock. It is a bool, but I may still want it under connectedLock for consistency. Whether clientDisconnected should also clear linkUp still needs a look.

A test should subscribe after the connect completes and expect exactly one call. It should also subscribe before the connect and expect exactly one call, and check that subscribing after a reconnect reset does not fire.